Tests that build small ad-hoc scenes, such as a guard noticing a nearby player, cannot get a baked platform graph over their own ground. The navigation setup is locked inside the example level with fixed bounds. Tests need navigation baked over any given rectangle so enemy AI can move.

Right now the level setup method creates the "Navigation" object, sets its NavigationDataGenerator bounds inline to -28, 1, 48 and 12, and hooks Bake onto SceneManager.sceneLoaded so baking waits until the scene's colliders exist. None of that can be reached from outside. A test that lays down a single Solid ground and a footman has no way to bake navigation over its own smaller area, and copying the block into tests would copy the sceneLoaded subscription and the generator field names along with it.

So I'll pull the block out into a public static Navigation(startX, startY, endX, endY) on the same class and have the level call it with its current numbers. That keeps the level's bounds the same, and other callers get the same deferred Bake. The new AI test calls it with -10, 1, 10, 12 inside TestHost.Load after placing ground, player and guard. It then steps frames until the guard has TargetData, and asserts the target is the player and that AlertStateData is present.